When I remove the last listener of a pointer-event type from an object and add a listener of the same type again within the same frame, the new callback never fires. The handler that was being torn down takes the listener and is then destroyed. Re-subscribing in the same frame should work, because toggling listeners in one update is a normal pattern.

Today both AddEventListener and RemoveEventListener use gameObject.TryGetComponent to find the handler of type TEventHandler. RemoveEventListener destroys the handler once its last listener is gone. Unity's Destroy is deferred, so the component stays attached until the end of the frame. A following AddEventListener in that frame finds the doomed handler through TryGetComponent and attaches the callback to it, and the callback disappears along with it. A later RemoveEventListener has the same problem: it can target the stale component rather than the live one.

I don't want DestroyImmediate here, because it is risky during callbacks. Instead, both paths will look through GetComponents<TEventHandler>() and use the first handler whose ListenerCount is above zero. A handler with no listeners is treated as already on its way out, so AddEventListener falls through to its existing branch that creates a fresh handler. This assumes a handler never sits alive with zero listeners. I should confirm that the creation branch registers the callback right away. A test should remove the last listener, re-add one in the same frame, and assert that the new callback fires on the next event. A second test should check that removing after the re-add hits the new handler.